The Likho laser beam deals damage whenever the collision stream fires, even when the collision check says no player is actually hit. The beam can also keep hurting the player after the hit it registers. It should damage only a confirmed player, once per attack. When the beam is released, it should also drop its reference to the Likho that owned it.

Inside the `.Do` callback, `collidedPlayer` is set from `tuple.Item2`. But `DealDamage` is then called on `tuple.Item1` unconditionally, so the damage does not depend on that flag. Only the sound plays under the `collidedPlayer != null` guard. I will move the damage call inside that guard, and in the same branch set `canAttack = false`. The stream probably gates on `canAttack` before reaching `.Do`, but I still need to confirm that, and confirm where it gets reset on the next attack. This keeps one attack to one hit rather than a hit on every collision tick. Filtering earlier in the stream would also work, but the guard already exists and is the natural place.

In the release path, after the sorting layer and order are restored on `lykho`, I will set `lykho` to null. A pooled beam then holds no stale reference. Anything reading `lykho` after release needs checking for null safety. Tests should confirm three things: no damage when `Item2` is false, exactly one damage per attack when it is true, and a null `lykho` after despawn.